The two voice-broadcast paths in the order push code look up the self-pay record through a member named SelfPayRepository. That name does not match the underscore-prefixed repository fields the rest of the service uses, such as _RestaurantEquipmentRepository and _WorkContext. The self-oil order path and the mini-program independent-pay path should read the SelfPay record through the service's _SelfPayRepository field instead. Their behaviour should stay the same, so the broadcast equipment is still found for the right company.

In both broadcast branches the code takes SelfpayId from the order's PayDetail. It calls Single on SelfPayRepository, filtering by _WorkContext.CompID and that id. If BroadcastEquipmentID is set, it then looks up the RestaurantEquipment through _RestaurantEquipmentRepository. Every other dependency in these methods goes through an underscore-prefixed member. SelfPayRepository is the odd one out. It is unclear whether it is a field, a property, or something that no longer exists under that name. The sibling changes swap dyw for _SysMemberConfigRepository and add private members on OrderTaskQueueService. So the wider effort looks like moving repository access onto consistently named members. These two call sites are where this file still breaks that pattern.

I am renaming the reference at both call sites to _SelfPayRepository rather than adding a local alias. A second way into the same repository would keep the inconsistency alive. The query itself stays the same: the same CompID and Id predicate, and the same Single call. The null check on selfPayInfo and the blank-string check on BroadcastEquipmentID stay as they are.

I still need to confirm that _SelfPayRepository is declared on this partial class and has the same repository type, so that Single keeps the same meaning. If the old member really exists, I should check whether anything else still uses it before it goes. A test should push a self-oil order and a mini-program independent-pay order, each with a SelfpayId whose record has a BroadcastEquipmentID. It should assert that the equipment for that company is chosen. It should also cover a SelfpayId belonging to another company, which should yield no broadcast.